When a seven-card hand holds two separate three-of-a-kinds, such as K K K 9 5 5 5, the full-house result is wrong. It should be the three higher cards plus a pair of the lower rank (K K K 5 5), so hands compare and display correctly.

In the full-house check, `cards` is sorted with `CardValueComparer`, and the outer loop walks `i` while `i < size-2`. Wherever `cards[i].Num == cards[i+2].Num`, an inner loop over `k` looks for a pair of a different rank. The outer loop never stops once it has a match. The comment says the highest three of a kind is meant to win, and with the higher trips first, K K K is found first. But the scan then goes on and probably matches the 5 5 5 run too, so more cards are pushed into `FH` and the result is no longer the intended five cards.

The simplest fix is to add `FH.size==0` to the outer loop's condition, so it stops after the first, highest three of a kind has been filled. That keeps the existing pairing logic and avoids adding a separate break or flag. A test should build K K K 9 5 5 5 and check that `Rcardlist` from `classifyPokers` is exactly 13, 13, 13, 5, 5. That pins down both that the higher trips win and that the lower trips provide the pair.